Several roll-printer text tickets and vehicle round-sheet text reports print wrong or incomplete output, or fail outright, for ordinary data. A missing third delivery address line loses the postcode. Long product descriptions and payment methods get cut short. Round-sheet tickets mangle the job date, notes that contain Windows line breaks, area and driver, and amounts of £10 or more. Jobs with no EWC code, or outlet jobs with no products or description, don't print at all. Drivers and customers rely on these sheets, so every job must print in full and in the fixed columns the printer expects.

The text tickets and round sheets build fixed-width rows by padding and cutting fields, then wrap the rows in textareas for the roll printer. Several of these layouts have grown faults that only appear with real-world data. I can't fix them all safely without tests that pin the expected output. So I start with this test class, which already covers TXTTicket dates, and extend it. The layout fixes go in their own classes.

For the plain tickets I need three cases. In TXTTicket13, a null DeliveryAddressLine3 should let the postcode "HA2 7XY" take its place. The current code probably skips that slot or prints an empty one. In TXTTicket22, a description as long as "Mixed Construction and Demolition Waste" should print "Mixed" and then the rest whole on the next row, not cut at the column width. In TXTTicket6, a cash ticket with PaymentMethod "Cheque" should print "Payment Type: Cheque" in full. A simple Contains on the generated HTML is enough for all three.

Round sheets need more care, because the exact column positions matter. I'll build one ScheduledJob fixture: ticket 50231, 13 Dec 2026, the Harrow account, area North, driver "D. Okafor", net 105, VAT 21 and gross 126. I'll also share one sender and one settings object. The helper for reading output pulls the text from every textarea, decodes HTML entities and splits on "\r\n", which gives me the rows the printer actually receives. With that I can assert whole rows. For TXTVehicleScheduleTicketsReport11 the row should be nine spaces and then "13-12-2026" padded to 20. For Report19 the rows should be sixty spaces and then "Net 105.00" or "Total 126.00" padded to 20. These exact assertions catch both a wrong format and a value cut short by a width limit that was sized for single-digit pounds.

Notes are the awkward case. If Notes contains "\r\n" and goes into a row as it is, the row breaks early and the columns shift. In Report20 I'll assert that "Skip on drive\r\nGate code 4411" comes out as "Skip on drive Gate code 4411" on one row. I'll also assert that no row contains a stray "\r" or "\n". The split only consumes "\r\n" pairs, so a lone carriage return or newline left by a partial replace would still be caught. The same Report20 output should show "North" padded to 10, seven spaces, then "D. Okafor" padded to 15. That checks that area and driver print as entered rather than changed in case, cut short or moved.

The other two cases are about crashes, not formatting. A null EwcCode in Report29 should still print "8 yard skip (EWC )". That tells me the fix treats a null code as empty, and does not drop the bracket or throw. In Report31, an outlet job with OutletCode "PVOL", no ProductDescription and an empty Products list probably fails at the moment, perhaps on a first-item lookup or a null string call. Asserting that the ticket number and driver still appear is enough to show the ticket is produced.

The expected rows should come from the padding the layouts use, and I shouldn't add new constants to the tests. The new usings for FenbeNia, for CompanyInformation and OperationsHelper, and for the RoundSheets namespace are the only changes needed to the file header. The matching PDF ticket tests for page breaks and missing EWC codes belong in their own test classes.